Tidy up the temp-file cleanup code in the PDF creator server so it follows the project's usual C# style. It should use the language keyword for object instead of the framework type name, and drop redundant parentheses in the file-age check. Behaviour must not change.

The cleanup class runs a timer whose TimerCallback cleans temp files. It walks the directory and deletes any file whose age, measured as DateTime.UtcNow minus its CreationTimeUtc, is greater than minAge, then writes a trace log. Two spots break the style used elsewhere. The callback parameter is typed with the framework name Object rather than the keyword object. The age check wraps fileInfo.CreationTimeUtc in parentheses that do nothing, because member access binds tighter than subtraction. Both edits are purely cosmetic. Object and object are the same type, so the delegate signature still matches, and the comparison stays a strict greater-than.

I'm deliberately not touching the nearby comment about the callback cleaning twice and replacing _timer. That is a behavioural question and out of scope for a style-only pass. No new test is needed. Existing cleanup tests, if any, should still pass unchanged.